The number entry dialog accepts any text when 确定 is pressed. Text that is not a number closes the dialog with 0, and callers then have to refuse it. The dialog should stay open until the box holds a number, so that OK always brings back a real value.

Form3 today wires a Click handler onto the button that AddOkCancel returns. The handler runs float.TryParse into fconst and ignores the result. The button probably carries DialogResult.OK, so the form closes on every click. On a failed parse TryParse sets fconst to 0, and the caller sees OK with 0. The fix belongs in the dialog, not in each caller's check. I set the button's DialogResult to None so that clicking no longer closes the form by itself. In the handler I set the form's DialogResult to OK only when TryParse succeeds. A bad entry leaves the dialog open with the text still there. Cancel keeps its own behaviour.

The class summary has to say the new contract. A test should check that non-numeric text keeps the form open with no OK result, and that a valid number such as "1.5" closes with OK and that value in fconst. Parsing follows the current culture, as before. The callers' 0 checks probably stay, since 0 itself can still be typed.